In the four-lane mode the bus wraps back when the player keeps steering into an edge. Pressing right again in the rightmost lane sends it back one lane, and swiping left again in the leftmost lane does the same. The bus should simply stay in the outer lane.

The lane targets are fixed values: -5.5, -2, 2 and 5.5. In `PlayerControll`, the move-left branch of the four-lane code maps 5.5 to 2, exactly -2 to -5.5, and anything else to -2. So -5.5 falls into "anything else" and jumps back to -2. The move-right fallback is `targetx == 2 ? 5.5f : 2`, so 5.5 falls back to 2. The other branch there, which sets -2, probably handles the lower lanes and still needs a look. The fix is to widen the edge checks to `targetx <= -2` and `targetx >= 2`, so the outer lane maps to itself. I keep the existing ternaries rather than rewrite them with a lane index or `Mathf.Clamp`, because that would change more than this bug needs.

Moves from the inner lanes must not change: 2 still goes left to -2, and -2 still goes right to 2. The level test should pin this down. From the right, a second click at 1000 400 keeps the bus at 5.5, and a click at 200 400 still brings it to 2. With swipe on, repeated swipe left from 2 gives -2, then -5.5, then stays at -5.5.